Three local variable names in the builder code mislead whoever reads them. The loop over the model packs calls each pack a "model" even though it holds many models. The flag for a failed upload reads awkwardly. The file size limit is named in megabytes, but the value it holds is in kilobytes. That last one makes it easy to get the size check wrong the next time someone edits it. Please give these variables accurate names. Behaviour must stay exactly the same, including the size check and the messages users see.

I can see three names that say something other than what they hold. In the preview setup, the outer loop variable `buildingModel` is a `BuilderModelPack`. The inner loop walks its `Models` and names each `BuilderModel` `model`, so the outer name makes the nesting confusing. In the save path, `uploadDidntDone` is set true when any entry in `Models` has `ModelUniqueId` "must-upload". If so, it is reassigned from the negated result of `UploadFile()`, and when it is still true the save stops with an error message. The name is clumsy English. In the upload check, `fileSizeMb` holds `setting.GetSetting<int>("UserAsset", "TotalModelSize", 5000)`. The comment beside it already says that value is in KB. It is compared against `ModelBytes.Length / 1000`, which is also KB, and divided by 1000 only when shown as MB in the message.

The fix is purely a rename. I'll use `buildingModelPack` for the loop variable and `uploadNotDone` for the flag, and `maxFileSizeKb` for the limit, which also says it is the upper bound. I considered converting the value to real megabytes so that the old name would fit. That would change the comparison and the rounding, and the comment ties the setting to KB, so renaming is the safer, behaviour-neutral choice. The flag could be inverted to something like `uploaded`. Keeping its current polarity leaves the control flow untouched.

All three are locals, so every use sits inside its own method. For the pack that means the `AddTab` call, the inner loop over `Models`, and the `AddItem` call that passes `PackageId`. For the limit it means the comparison and the interpolated message. I need to catch each one or it won't compile. Nothing outside these methods should depend on the names, but a quick search for the old names is cheap. The comparison stays a strict greater-than on integer-divided byte counts. The message text "file size limit is … MB" keeps the same value.

A test should pin down that behaviour is unchanged. A file just over the configured KB limit is rejected with the same message, and one at the limit passes. A failed upload of a "must-upload" entry still aborts the save. The pack tabs still get the right package names and ids.